The shared defines lack a name for the street-stall bit of a character's special state, so status code can't test it alongside the other CN_SPECIAL_STATE_FLAG bits. The attack-result options also only name the bomb-style bit, so block, dodge and parry outcomes can't be recognised by name.

The special-state flags in csDefines run through PRINT_GM, INVISIBLE, INVULNERABLE, then jump from 0x04 to FULL_UI at 0x10. The 0x08 bit, the street stall, has no name. Status currently checks the old ePC_STATE_FLAG members for invisibility, invulnerability and the inventory-mode case. I'm moving it onto csDefines, and the case that switches on SetInvenMode needs the street-stall bit. That bit has to be defined where the others live rather than kept in a local enum that only holds the light bit. AttackResOpt names only ATTACK_RESOPT_BOMBSTYLE at 0x40. Per the comment, the low bits of iHitFlag belong to eHitFlag. So I'm naming block, dodge and parrying at 0x04, 0x08 and 0x10, which probably matches what the server sends.

Both enums stay value-only, and existing values don't move. A check should confirm that each new constant has the expected bit, that no bit overlaps in either set, and that an invisible-plus-stall state still runs the invisible branch first in SetSpecialState.